The weapon-posing script for the ray gun is hard to read. Its transitions between the aim, sprint and hip poses are written with negated comparisons such as "not greater-or-equal" and "not less-or-equal", which makes each branch slow to follow and easy to misread. The sprint branch also reads the horizontal and vertical input axes into two locals that nothing uses. I want these conditions to read directly, and the dead reads gone, with no change to how the gun moves between poses. Related scripts are getting the same readability pass.

Right now each pose branch in RayGunPoser computes Gap as the target pose minus the current localPosition. It snaps to the target when the remaining distance is below (Gap.magnitude / Speed) * Time.deltaTime, and otherwise steps by Gap / Speed * Time.deltaTime, or by twice that in the sprint branch. That snap test is written as the negation of a ">=" comparison, which hides that it is a plain "<". The sprint branch gates movement and rotation on !(MoveD <= 0), and after its rotation loop it checks !(repl < 10). It also declares X and Z from Input.GetAxis("Horizontal") and Input.GetAxis("Vertical"), but nothing reads them. MoveD gets its value from a second, separate read of the vertical axis.

The fix is to flip each negated comparison into its direct form: "<" for the snap tests in the aim, sprint and hip branches, "> 0" for the MoveD gates, and ">= 10" for the repl check. I also drop the two unused locals. I considered other restructurings, such as folding the three near-identical approach blocks into one helper or replacing the manual step with Vector3.MoveTowards. Either would change behaviour subtly, and that does not fit a pass meant to keep behaviour identical. The same style of cleanup is being applied in AI_Shoot and MouseLook, and in those scripts too the negated float comparisons become their direct forms.

The one case where !(a >= b) and a < b differ is NaN. Here the operands are a Vector3.Distance wrapped in Mathf.Abs and a magnitude scaled by Speed and deltaTime. If Speed were zero the right side would probably be NaN or infinite, so that case deserves a quick thought. I would still expect the pose values in practice to be finite. MoveD is the absolute value of a square, so it is never negative, and "> 0" matches !(MoveD <= 0) for every finite value. Removing X and Z has no side effect, because Input.GetAxis only reads state. The rotation loop and its repl check keep exactly their current outcome.

A test should hold behaviour fixed. It should confirm that the gun snaps to AimPos1, SprintPos1 and HipPos1 at the same frame as before and otherwise moves by the same per-frame step. It should also confirm that with no vertical input the sprint pose neither moves nor rotates toward SprintRot. A quick in-editor check of aim, sprint and release would cover it.